The page has two timing problems. On load, the invoice/order combo box sometimes gets no entries or throws, because its two captions are read before the language lookup has finished. The "Udfør" send also misbehaves. If the database call fails, the error is never shown and the button stays disabled for good. When it succeeds, the whole list is cleared, so any row typed in while the send was running is lost without being sent. The combo should always get its captions, a failed send should be reported and allow a retry, and only rows actually sent should disappear.

In the constructor the language lookup runs through a new Thread that calls Dispatcher.Invoke with an async lambda. That lambda awaits Language.GetUserLanguage and assigns messageName when the await completes. Meanwhile the constructor goes straight on to cbInvoiceOROrder.Items.Add(messageName["m1"]) and messageName["m2"]. Nothing orders those reads after the assignment. Depending on scheduling, messageName is probably still null or missing the keys at that point, so the combo either throws or gets stale text. The combo's indexes 0 and 1 feed the button handlers as Valg 1 and 2, so an empty combo breaks more than the labels.

The smallest correct fix is to move the two Items.Add calls inside the dispatched lambda, after the await. That lambda already runs on the UI thread, so touching the combo there is legal, and the entries only appear once the captions exist. I could restructure the lookup as an awaited call in a Loaded handler and drop the thread. That is a bigger change to page lifecycle, and other parts of the constructor might assume the current order, so I'll keep the existing shape. tbInput.Focus() stays where it is.

ButtonUdfore_Click disables the button and then starts a worker. The worker converts ItemsQtyList.ToList() to a DataTable, calls dbo.SpUpdateAllItemsInVarelager with @Valg 2 and the structured @List, and then dispatches ItemsQtyList.Clear(). There are three issues. First, the worker reads an ObservableCollection that is bound to listViewItems, off the UI thread. Second, Clear() also wipes rows the user added during a send that may take up to the 1200-second timeout. Third, any exception from Open or ExecuteNonQuery is thrown on the worker. The try/catch around the thread start never sees it, so the button is never re-enabled, and the unhandled worker exception probably takes the process down.

To fix this, I snapshot the list on the UI thread, just after disabling the button, into a local `sent`. I build the DataTable from that snapshot, and on success I dispatch a loop that removes each item in `sent` from ItemsQtyList instead of clearing it. Remove goes by reference, which fits here because the snapshot holds the same ItemModel instances. If the user edits a row's quantity while it is in flight, that row is still removed with its old value sent. That is acceptable for now, but worth a note. I wrap the whole worker body in a try/catch. The catch dispatches a MessageBox with the exception message and sets ButtonUdfore.IsEnabled back to true, so the user can retry with the same rows still in the list.

The success path doesn't visibly re-enable the button in this handler. Whatever enables it again, probably the list changing or a later input, still needs a look, so that removing only some rows doesn't leave it stuck. I'll also update the method's summary to say that sent rows are removed and that a failure is shown and re-enables the button.

For testing, the constructor should have both combo entries after the page loads, with the localized text for m1 and m2, even when the lookup is slow. For the send, a forced SQL failure, such as a bad connection string, should show a message, keep all rows, and leave the button enabled. A row added while a slow send is in progress should remain in the list after it finishes, while the rows in the snapshot are gone.